Several forms in ERConstructor's designer code have controls whose names no longer match what they do. In the form with the alignment check buttons, the bold "Выравнивание:" header and its separator line are still called "appearance" controls. In the entity, relationship and domain editors, the label and separator that sit next to the level combo box are named as if they belonged to a theme or appearance section. These copied-over names mislead anyone reading or changing the forms. The wanted outcome is that each such control is named for the section it actually labels, with layout and behaviour unchanged.

In the form that holds the nine alignment check buttons, cbAlignTR through cbAlignBR, the bold panel label at (321, 72) reading "Выравнивание:" is named labAppearance. Next to it, the thin HeaderSecondary border edge at (426, 85) is beAppearance. Both names carry over from some appearance section elsewhere. They describe the wrong thing here, because these two controls head the alignment group, much as labScale and beScale head the scale radio buttons. The level-editing forms have the same problem: the label and edge beside cbLevel are called labTheme and beAppearance.

The cause is that controls were probably copied between forms and kept their names. The code itself shows a convention, a lab/be pair named after its section, as in labScale and beScale. So I'll follow that pattern and use labAlignment and beAlignment in this form, and labLevel and beLevel in the forms built around cbLevel. I could instead replace the separate label and edge with a grouping control, but that changes layout and visuals when all I want is clearer names. I'll rename only and leave the UI as it is.

In this form the rename has to cover every place the designer touches these controls. That means the field declarations near the end and the instantiations at the top of InitializeComponent. It also means the property block, where the section comment and the Name strings ("labAppearance" becomes "labAlignment" and "beAppearance" becomes "beAlignment") should match the field names. Finally it covers the Controls.Add calls. Location, Size, TabIndex (3 and 4), LabelStyle, BorderStyle, PaletteMode, and the "Выравнивание:" text all stay as they are. The edge's Text stays "kryptonBorderEdge2", which is odd but harmless, and I won't touch it in a naming change. Controls.Add order also stays the same, so z-order doesn't change.

The other forms get the same treatment for labTheme and beAppearance. The designer files usually pair with hand-written partial classes, so I still need to check whether any code-behind refers to the old field names, for example to show, hide or localise these labels. A stale reference there would break the build, so a full solution build is the real check. I also need to look for .resx entries keyed by the old control names. If they exist they have to be renamed too, or localized text and properties will silently stop applying. The changed Name property also matters if anything looks controls up by string, so a search for the old names in quotes is worth doing.

One edge case is that beAppearance exists as a field name in several forms at once. Each is a private field in its own class, so renaming it in one form has no effect on the others. Even so, I'll go through each form explicitly and not rely on a global replace, since an appearance section that really is one might legitimately keep the name.

There's little here to unit-test because the behaviour doesn't change. The useful checks are that the solution compiles and that each form opens in the designer without errors. Each renamed label should still show the same text at the same position, with its separator still drawn beside it. If there is a UI smoke test that instantiates each form, it should confirm that InitializeComponent runs and that controls with the new Name values exist in the form's Controls collection.